Under concurrent load the per-identity lock lookup can read the identity lock dictionary while another thread adds to it. A .NET Dictionary does not support that, so lookups can fail or return wrong results. Separately, when the first authorization store setup fails and the connection string is empty, the fallback also gets an empty string. It should use the configured Cafe service address, so authorization keeps working.

Right now the code that fetches a per-identity lock object calls identityLocks.TryGetValue outside any lock. Only if that misses does it take identityDictionaryLock and, probably, check again before Add. That double-checked pattern guards against two threads both adding the same key. It does not guard against a reader running while another thread is inside Add, and a plain Dictionary gives no guarantee for that. So I drop the unlocked outer check and always do the lookup-or-create inside the block that takes identityDictionaryLock. The existing lockTaken/try structure stays, and the inner check probably stays too. The comments on the field and at the call site need rewording, because they claim reads need no lock. The cost is one uncontended lock per call, which is small next to the work this path does. A ConcurrentDictionary would also work, but it means changing the field and every other place that uses it, so I keep the change local. A test should hammer this path from many threads with many distinct cache keys and check that it never throws or corrupts the dictionary.

In the catch that rebuilds the authorization store, CreateAuthorizationService gets the same connectionString that may be null or empty. When it is, I pass CafeClientAbstractFactory.Instance.CafeUri.ToString() instead. A non-empty string still passes through unchanged. A test should cover an empty connection string reaching that fallback.